The inventory panel's personal-chest grid builds its cells from chest stack lines with InvUi.Entry, but InvUi has no way yet to turn an ItemLine into a grid cell. Chest lines should show as cells with a rarity-coloured border, bound state, and a still portrait for bodies.

InvUi already has Key(ItemLine) for a line's identity, and the cell-drawing code shows artwork, then a still body portrait for bodies, then initials. ItemGrid takes GridEntry values, and the inventory panel now passes InvUi.Entry as a method group to Select over chest lines. So I need a static Entry(ItemLine) that returns a GridEntry. It uses Key(i), DefId, Name and Quantity, a border from RarityColor(i.Rarity ?? "", i.ArtifactId != null), Dim set to false, Bound, and body set to i.BodyId != null. The line itself goes last so selection can reach it. A null rarity falls back to an empty string, as in ItemDetail.Show.

The art expression `Icon(defId) ?? (body ? new Portrait(...) : null)` probably doesn't type-check cleanly, because Icon's return type and Portrait differ. I'll cast the left side to Control?, matching the same fix in ItemGrid. A test should check that a body line gets the portrait flag, and that an artifact line's border uses the artifact colour.